After saving a new product, the form looks up the product's code in a separate query run once the insert is finished. When two stations register products at nearly the same time, that lookup can return a product inserted by someone else. The promotions and per-company records written next would then attach to the wrong item. The code that is kept must be the one created by this very insert, so the follow-up records stay tied to the correct product.

Right now the product save runs the INSERT with ExecuteNonQuery, disconnects, sets parametros.cadastrouproduto, and then calls buscaCodProduto() to fill codigoproduto. Everything after that depends on the value, including buscaQuantidadeEmpresa and the promotion handling with txbCodPromocao. Because the lookup runs as a separate query after the insert, it is not tied to the row this insert created. If another user inserts a product in between, it probably picks up the wrong code. The fix that matches the other forms being updated alongside this one is to append "SELECT CAST(SCOPE_IDENTITY() AS int)" to the same command text and read the result with ExecuteScalar into codigoproduto. SCOPE_IDENTITY returns the identity from this batch and scope only, so triggers and other sessions cannot affect it, unlike @@IDENTITY or a MAX-style lookup. The call to buscaCodProduto here then goes away. Whether other callers still need that helper needs a look.

One edge case: if the insert fails, the catch runs as before, and codigoproduto keeps whatever it held earlier. I leave that path alone. The cast to int assumes the product key is an int identity, which is worth confirming. A test should insert products from two connections at overlapping times and check that each form's codigoproduto matches its own new row. It should also check that the per-company and promotion rows reference that code.